The reinforcement dialogs in this group (CALLAREL405, 411, 415, 416 and others) each carry their own copy of the same plumbing. That covers the member-name box, the 计算 and 转换为Word buttons, the result line, the brief box, the preview, the load-time title and reset, the error report, the picture refresh and the output-file copying with the overwrite prompt. The copies have already drifted: some keep a label in Tag and some do not. Any fix must be repeated in every form. I want one shared behaviour that all these dialogs use, with identical results, and with the result and brief boxes spanning the full form width.

Today CALLAREL405 builds everything by hand in InitializeComponent. The name box sits at the top. NumberBox and ListBox take absolute x and y values. The button row is fixed at y 320, and the result line is only 365 pixels wide and the brief box only 593, beside the 300-pixel preview. CALLAREL405_Load sets the title from StaticParameter.formtitle, zeroes KFAIL and disables ConvertToWord. After validating, button1_Click shows the message, calls Rallaren0.ERRDEALW and puts IDF_STRING1 in textBox2. It reloads bar1.jpg through a Bitmap copy, runs SCSB413 and fills textBox2 and textBox3. It then copies text8.tex to the .OUT file and copies temp9.tex to NMGA, asking before it overwrites. CALLAREL411, 415 and 416 repeat nearly the same code. Only the drawing routine, the calculation routine and the .OUT name differ.

I'll put the shared pieces on CALLAREL405 as internal static helpers that take the form or controls as parameters. Frame builds the common chrome and hooks Load. Refused handles the error path, ShowPicture refreshes the preview, and Finish shows the result and copies the files. NumberBox and ListBox become static and take a column and a row instead of pixels. A base form class is the other obvious choice. I'm not taking it, because each dialog already derives from Form and names its own fields, such as textBox1 to textBox3, pictureBox1, button1 and ConvertToWord. Returning those through out parameters lets each form keep its fields and its button1_Click nearly as is. Placing the helpers on 405 rather than a new file keeps the change small. The other forms call CALLAREL405.Refused and CALLAREL405.ShowPicture.

Lambdas cannot capture out parameters. So the Load hook disables a local copy of the Word button, and the input-change handler finds textBox2, textBox3 and ConvertToWord through form.Controls by name. That lookup only works if Frame sets those Name values, and it does. The grid maths must reproduce today's pixels. Column 0 labels at x 12 and column 1 at 320, boxes at 227 and 535, combos at 167 and 475, rows 30 apart starting at 45, with labels 3 lower. The button row is Math.Max(50 + 30 * rows, 320). For 405's eight rows that stays at 320, and the client height stays 605. Taller dialogs grow downward instead of overlapping. The result and brief boxes widen to reach 920, the preview's right edge. That is safe because the brief starts at y + 40, below the preview's bottom at 312. The anti-seismic checkbox stays hand-placed at 320, 285.

The edge cases are Load ordering and the preview refresh. 411 and 416 keep their own Load handlers for showing and hiding fields. Frame's hook is probably added first because it runs at the top of InitializeComponent, so the title and reset happen before their visibility changes. I should confirm that in each form. Both handlers set independent things, so either order works. I'm dropping the step that clears pictureBox1.Image before drawing. The shown image is a copy and does not hold bar1.jpg, so clearing first does nothing useful. NumberBox now also stores the label in Tag for every form, which 411 and 416 rely on to hide labels together with their boxes.

Each remaining dialog in the group, including those not yet touched, has to drop its private NumberBox, ListBox, InputChanged, ConvertToWord_Click and load boilerplate. Their calls move to the column and row form, and a form with more than one .OUT name still picks it by keyid before calling Finish.

A test should confirm several things. Each form opens with the formtitle text, KFAIL at 0 and 转换为Word disabled. Editing any input sets textBox2 to 等待计算 and clears textBox3. A refused input shows the message and IDF_STRING1 without drawing. A successful run writes the right .OUT name and prompts only when NMGA already exists. Control positions in 405 match the old coordinates apart from the two widened boxes.